The registered scene order puts the load screen right after the only level and the outro after it. The game's build list puts the outro right after the last level. Anything that moves on by index after the last level probably lands on the wrong scene. The order should match the build list.

Register probably assigns scene indices in the order of the AddScene calls. Today that order is StartUp, MainMenu, Level1, the LoadScreen.SCENE scene, OutroPc_TGC, Intro, credits. So the slot after Level1 holds the load screen. In the game's build list, the outro follows the last level, so any code that goes to "the level after the last one" gets the load screen instead. Which callers step by index still needs a look.

I will swap only the load screen and the outro. Intro keeps its place at levelCount-2, which is what MenuContent.StartLevel relies on, and credits stays last. I'm moving the inline Intro comment into one comment above the block that explains both placements. I'm not reordering more widely because other code may hard-code indices. A test should check that the index after Level1 is OutroPc_TGC, that Intro is still at levelCount-2, and that loading LoadScreen.SCENE by name still works.